The series-parallel edge routers read the right end of a shape's horizontal range through an accessor with an unclear name, `j5Mi()`. Its left-end partner is `GetLeft()`. Anyone reading the detour and arc logic has to stop and work out that `j5Mi()` means "right edge", which makes these bugs hard to review. The right-edge accessor should have a name that mirrors `GetLeft()`, and every router should use it. Routing results must not change: edge paths, arc radii and detour sides should come out exactly as they do today.

In this router, `zW5x()` on the target bounds returns a `SeriesParallelShape.ShapeBox` range, and the code queries both of its ends. The left end reads as `GetLeft()`, but the right end reads as `j5Mi()`. That call feeds several decisions:
- In the octilinear case, the distance from `sourceX` to the near side of the range, which caps the arc radius.
- In the orthogonal detour, the `lastPoint`, placed at the right end plus `MinimumLastSegmentLength`.
- The `bendX` of the rounded jog.
- `rangeEnd`, which is compared against the source X to decide whether a detour is needed at all.

Each of these is really about "the right side", and the odd name hides that. It is easy, for example, to misread the side-selection ternaries as comparing two unrelated quantities.

I'll give the accessor a name that pairs with `GetLeft()`, namely `GetRight()`, and update every caller. I considered a local alias or a comment at each call site instead, but that leaves the unclear name in the API and puts the burden on every future reader. Adding `GetRight()` beside `j5Mi()` as a second entry point would leave two names for the same thing. A straight rename keeps one clear name.

This is purely a naming change. The conditions, the `Math.Abs`/`Math.Max`/`Math.Min` arithmetic and the 0.01 tolerance all stay as they are, so the behaviour should be identical.

The rename goes beyond this class. The mirrored router `TWW4` uses the same accessor for its first-segment distance, its `sideX` choice and its `rangeEnd`. Code in the `W3` namespace reads it as `maxX`. There are probably other callers too, so I'll search the project for every use of `j5Mi()` so nothing is left calling the old name.

For tests, existing routing tests covering the octilinear arc, the orthogonal detour around either side, and the straight-run shortcut should pass unchanged. A useful extra check is a case where the source lies to the right of center. That puts the detour point at exactly the right edge plus the minimum last segment length, so a wrong substitution, such as using the left edge, would show up immediately.